Several forms and services refer to the date-formatting and account helper in the cl_skapa library under two separate names, DateFormatter and AccountHelper, while the library probably exposes a single class, Class1, for all of it. The project should build again, and every caller should use that one class and its Datumformat values without changing any output.

In Selkontroll, the load routine creates globals as a cl_skapa.DateFormatter. The routine that fills ComboBox3 creates newglob the same way. It then calls GörOmDatum with DateFormatter.Datumformat.interntdatum for 48 months, stepping from 24 months back. The other callers follow the same pattern. ContractDocumentFiller uses DateFormatter with ÅrMånad. NoticeService and frmBackaFleraAvier use AccountHelper for GörOmDatum with ÅÅÅÅMM and ÅÅÅÅMMDD, for progsetting and Conn, and for UppdateraBoendeportal. All of these seem to be members of one class, so the split names probably just don't resolve against the library.

I could add DateFormatter and AccountHelper as thin wrappers inside cl_skapa. But that would give two extra names for one object that carries state such as progsetting and Conn. Pointing every declaration and every Datumformat reference at Class1 is simpler. I still need to check that Class1.Datumformat has interntdatum, ÅrMånad, ÅÅÅÅMM and ÅÅÅÅMMDD. Some places in NoticeService use an unqualified AccountHelper, so those need the full cl_skapa.Class1 name as well. A test should check that ComboBox3 still gets 48 entries in the same interntdatum format, and that index 24 is still the current month.